The gathering register edit form has three problems. First, the settle type is worked out from the business info of whichever payer was loaded first. If the payer is changed later, the old payer's data is still used. Second, when opening a record for update fails to load, the form goes on to read the currency of a row that is now null and crashes. Third, for a partly verified record that is still open, the amount can be lowered below the amount already cancelled. The rule meant to stop this never runs. All three should behave correctly.

Today SetSettleType calls GetPartnerBuInfo for COLLECTER_CD only when dsPartnerBuInfo1.T_SA_PATNBUINFO is empty. The rows from the first fetch stay in place, so each later payer change reuses the first payer's data. I plan to remember which partner code the loaded business info belongs to, using a nullable string field. I will refetch when the table is empty or when the current COLLECTER_CD differs from the remembered code. Comparing against null on first use forces a fetch. I considered clearing the table whenever the payer control changes, but the payer can change along several paths and I would need to find them all. Keying the cache on the code keeps the logic in the one place that uses it. I still need to check that GetPartnerBuInfo replaces the table's rows and does not append to them. If it appends, stale rows would sit next to the new ones.

In the "Update" branch, Edit(strId) closes the form when the load fails and leaves drCurrentRow null. After adding two other arguments to o_args, the code reads drCurrentRow.CURRENCY_CD. The right fix is to return null straight after Edit when drCurrentRow is null, before anything is added to o_args. The caller probably already treats a null result as "nothing to do", but I should confirm that.

BankAcct_ColumnChanging already has the logic to restore the old AMOUNT when the proposed value is below Canceled_Amount, but nothing subscribes it. The natural place is the block where a loaded row with CLOSE_TAG other than "Y" gets numAmount and lkpSubject enabled, so I will attach it to dsBankAcct1.T_CM_BANKACCT.ColumnChanging there. If that path can run more than once on the same form instance, the handler would be attached twice. A double run only restores the value again, which does no harm, but it is worth checking. I will also update the handler's comment, which currently says it is never subscribed.

Tests should cover three things. Changing the payer to a second partner must change the settle type to match that partner. A failed load on update must return null without throwing. On an open, partly verified row, entering an amount below the cancelled amount must bring the old value back.